The upload service accepts any file type into the upload-images folder, even though it exists only for pictures. Non-picture uploads such as a .txt file should be refused and nothing written to disk. The Silverlight page should also tell the user when the upload call fails.

Right now UploadService.UploadFile maps ~/ClientBin/UploadImages, creates the directory if it is missing, and writes a file of whatever type it receives. The file type is never checked, so the images folder can fill with arbitrary content. I'll keep a static list of picture extensions (.jpg, .jpeg, .png, .gif, .bmp) and compare it against Path.GetExtension(fileName), lowercased so that "PHOTO.PNG" still passes. The check goes first, before the path is resolved or the directory is touched, so a rejected request has no side effects. If there is no extension, GetExtension returns an empty string, which is not in the list, so the request is rejected. I throw ArgumentException naming fileName so the fault reaches the client.

On the client side, uploadServiceClient_UploadFileCompleted currently calls ShowPicture no matter what happened. It should check e.Error first, show a message box, and return. The service test should upload "svc-notes.txt", assert that the call throws, and assert that no file appears in the folder. The existing assertions about paths that escape the folder should stay as they are.